The host's command dispatcher repeats the same "third word if present, else nothing" lookup inline in the press, hold, release and type cases. This makes the switch noisy and easy to get subtly wrong when commands are added or edited. It should be tidied with no change in behaviour.

Right now the dispatcher splits the command into words and reads the second word into argument. Each of press, hold and release then repeats the same guarded expression for the third word, passing null when it is absent. The type case repeats it too, but falls back to string.Empty. I'll read the optional third word once, next to argument, into a local called rest, and pass that to the three Pointer calls. For type I'll use rest with a fallback to string.Empty, so TypeText still never gets null. Both defaults come through exactly as before, so behaviour shouldn't change.

I'm leaving tapat alone. It indexes words[2] directly and has its own handling question, which needs a separate look rather than being folded into this cleanup. Tests should cover press, hold and release both with and without a third word, checking that null reaches Pointer when it is missing. They should also check that type with no text passes an empty string.